The clicker screen code is hard to read because of cryptic short names. The helper that shows floating text after a tap takes parameters called `val` and `c` and writes its result into `outvalue`. The case reward is held in a variable called `temp`. Every call to that helper also puts an explicit cast on the mouse position that adds nothing. Other screens are getting the same naming cleanup. This screen's names should say what they hold, and the noise should go, so that later work on the tap feedback is easier. Nothing the player sees may change.

Today, every tap path in the clicker screen (normal money, critical money, case progress normal and critical) makes a call to `SetText`. Each call passes `(Vector2)Input.mousePosition`. `SetText` converts that screen point into a local point in the `ClicksTextController` rect using `Camera.main`, and stores the result in `outvalue`. It then shows the text 80 units above that point with the given string and colour. When the case bar fills, the code picks a random case from `DatabaseManager` into a local named `temp` and adds one of it to the inventory.

None of this is wrong, but the names hide intent. `val` and `c` become `text` and `color`, `outvalue` becomes `localPoint`, and `temp` becomes `caseTemp`. That last name matches the one used for case templates elsewhere, for example in `CaseOpen`. The casts on `Input.mousePosition` are redundant. It is a `Vector3`, and Unity converts it implicitly to `Vector2` by dropping z, which is exactly what the explicit cast does.

The one thing I need to confirm before dropping the casts is overload resolution. If `SetText` had an overload taking a `Vector3`, or a parameter type that accepts it directly, the calls would bind differently. As far as I know there is a single `SetText(string, Color, Vector2)`, but I'll check before relying on the implicit conversion. The renames are all local or private, so no callers outside this class can break. I'm not touching the 80-unit offset, the colours, or `Camera.main`.

Since this is meant to be behaviour-neutral, a test only needs to pin down that nothing shifts. A tap should still produce text at the same local position, 80 units above the converted tap point. It should still use the same colour constants: `COLOR_MONEY`, `COLOR_CLICKER_CRITICAL` and `COLOR_CLICKER_CASE`. A full case bar should still add exactly one case of the picked id to the inventory. The rest of the naming cleanup in the other screens follows the same pattern and needs the same kind of check.